ShadeUIManager wraps some object instantiation in casts it does not need. The Instantiate calls for SelectedWordsRawImageBg and ButterflyAnimation already take an argument cast to GameObject, yet the result is cast to GameObject a second time. This adds noise and can trigger analyzer warnings. Clean these spots up without changing behavior, in line with similar tidying elsewhere in the UI code.

In ShadeUIManager, both SelectedWordsRawImageBg and butterflyAni come from Instantiate on the result of ResourceManager.LoadObject, cast "as GameObject". The whole expression is then cast "as GameObject" again. Once the argument is typed as GameObject, Unity's generic Instantiate overload returns that same type, so the outer cast does nothing. I will drop only the outer cast. I keep the inner one, because LoadObject probably returns a plain Object, and the generic overload needs the argument to be typed as GameObject to pick the right return type.

Behavior does not change. If the prefab fails to load, the inner "as" still gives null, and Instantiate fails the same way it did before. The lines that follow, such as transform.Find on "SelectedWordsRawImage", SetParent, and the sortingOrder of 4 on the butterfly Renderer, stay as they are. The same kind of cleanup is going into PlayUIManager, where the byte casts in the Color32 literals go away. No new test is really needed. A check that both objects still instantiate and attach under this transform when the shade UI opens would be enough.